The cash box list (Kasa) offers no way to copy a selected cash box into another company of the same install. Users working in several companies must re-enter identical boxes by hand. They want to pick a box, choose a target company, and see the copy listed when signed in there.

The cash box search page's toolbar is built in BuildRenderTree as a row of QuavinexTooltipButton components. One refreshes through LoadGridData and another prints the statement ("ekstre"), but nothing acts on the selected row to duplicate it. I'll add a button between refresh and statement, using the fa-copy icon and the "yedekle" localizer key. It gets the same responsive d-none d-md-inline-flex styling as its neighbours and invokes a Yedekle handler. I'm giving it fresh sequence numbers from 80 up, not renumbering the existing 65+ block, so the neighbouring buttons keep their sequence numbers.

The handler probably needs to check that a row is selected. It then opens a company picker tree, writes the record with the chosen firma id, and shows the success toast. The test should select "Merkez Kasa", press fa-copy, pick "KUZEY LTD.", and confirm. It then checks the toast, checks that a stored kasa row has firma 2, and, after switching company from the menu, checks that the list shows two "Merkez Kasa" rows.